Calls to the little-endian byte helper class `LeafMFunc` are written by the bare name. They bind ambiguously, or to the wrong type, in the property-set reader/writer `GzipSerializer` and in several `FlexCel.XlsAdapter` record and shape-option routines. This probably breaks the build or risks silently using a different helper with the same name.

Every one of these call sites should resolve, without ambiguity, to the core helper in `FlexCel.Core`. Nothing about what is read or written should change, so parsing and saving of property sections, shape options, font blocks and protected ranges behaves exactly as today.

Today `GzipSerializer` leans on `LeafMFunc` for its integer decoding.
- `IndexerAccess(HeaderData, 24)` gives the section count. It is checked against `1L`, then cast with `checked` to an int.
- `IndexerAccess(SectionData[sectionIndex], 16)` gives the section offset it seeks to.
- `FindMethodInfo(array, 4)` sizes the property offset table.
- `BetterFunction` reads property ids, offsets, value types, vector counts and the type tag compared with 64 before a date is written back.

The adapter files use the same class for writing, through `CheckInteger` and `CreateIdMap`. For example, the 1-based blip index is written into the shape options, and the font height and colour use `uint.MaxValue` when they are not set. The name appears everywhere unqualified.

The trouble is name resolution. The unqualified `LeafMFunc` probably no longer binds to a single type from these files. Another type of that name is probably reachable through the namespaces these files import, or through their own namespace. Either the compiler reports an ambiguous reference, or, worse, it picks a type whose methods happen to share signatures. A wrong binding would matter here because these helpers decide byte order and width at fixed offsets. Reading 16 bits where 32 are expected would corrupt section counts and blip indices without any error.

I see three ways to fix it.
- Rename or remove the competing type. That reaches beyond this code and may affect callers I don't want to touch.
- Add a `using` alias at the top of each file. That is compact, but it is easy to lose in a later cleanup, and it still leaves the call site looking unqualified to a reader.
- Write `FlexCel.Core.LeafMFunc` at each call site.

I prefer the third. It is mechanical and local, and the binding is visible exactly where the bytes are interpreted. The cost is only verbosity, and because the edit is a pure textual qualification I can check it file by file. I should confirm that no nested namespace or type called `FlexCel` sits under `FlexCel.XlsAdapter` or the serializer's namespace. If one does, `FlexCel.Core` would itself resolve wrongly and I would need `global::`.

Edge cases are about not changing semantics while editing.
- Every expression must stay as it is: the `checked` casts, the `- 1` after reading a blip reference, the `<= 1u` and `<= 0` length guards, the `valueType & -4097` mask, and the remapping of property 1 from type 2 to 18.
- I must not touch arguments or offsets, such as 24, 16, 44 and 46, or 19 and 27 in the protected range parser.
- Method names stay the same. Only the type qualifier changes.

Beyond `GzipSerializer`, the same qualification has to reach every other file that calls these helpers. That includes the shape-option builders and parser, the font block writer in `ClearBackStack`, and the protected range reader. It probably also includes more files I still need to find by searching for the bare `LeafMFunc.` token. Leaving any behind would keep the build broken, or the binding uncertain, in that file.

For tests, a clean compile is the first gate. Beyond that I want round trips pinned down.
- A property set: read the section count and offsets, then update a date property whose type tag is 64.
- Shape options where a picture at list index 4 is stored as 5 and read back as index 4.
- A protected range record with id 2152, value 2 at byte 12, and two ranges ending at byte 43.
- A font block where an unset height and colour come back as `uint.MaxValue`.

If all of these match the behaviour before the change, the qualification has not altered any byte handling.